The tests repeat the same hand-written poll-and-sleep loop in several places: waiting for a process to start or exit, for a file to appear, or for a synchronizer to finish. I want one shared polling helper used everywhere, so the waits stay consistent and the tests are easier to read and maintain.

In this elevation test, after Process_Start, the code loops up to 50 times, sleeping 100 ms while Process_HasExited is still true, because right after the start the name may still be the pre-exec one. After Process_Kill it loops again while the process has not exited. The synchronizer tests and the open-file test use the same shape with other conditions and try counts of 50 or 100. Each copy inverts its condition by hand, so it is easy to get one wrong.

I will add a small internal helper in UtilitiesTests that takes a Func<bool> and a number of tries, polls every 100 ms, and stops when the condition holds. Each call site then states the condition it waits for, the negation of the old loop guard, and keeps its own try count. The helper only waits and does not assert. That is deliberate: the Assert that follows each wait still reports the failure at the right place. The timing stays as it is, so the tests should behave exactly as before.